Two problems in the room view model. Clearing the volume box does not work: the old value comes back instead of the box staying empty. Switching the UI language also silently drops a room's "reuse from" link, because the selection falls back to "None". Users should be able to empty the volume field, and changing language should keep and show the existing reuse link.

In the Volume setter, the parsed `volume` is NaN whenever the text is not a valid number, and the code then keeps the old `Volume`. An empty string probably parses to NaN too, so clearing the box counts as invalid and the previous value is restored. I want to accept `value` when it is null or empty, or when parsing succeeds, and fall back to `Volume` only for non-empty text that fails to parse. The existing comment says a null from SetIsEnabledToFalse is skipped because IsEnabled is already false. I should check that this still holds, since null would now pass the new condition.

After a language change, the handler assigns `SelectedReuseRoom = GetText("None")`. That goes through the public setter, which writes -1 into the current room and breaks the link. I will not call the setter. Instead I look up the room by `CurrentRoomId` and set `_selectedReuseRoom` through `SetProperty` with `nameof(SelectedReuseRoom)`. It gets the name of the room `ReuseFrom` points to, or the localized "None" when there is no current room, `ReuseFrom` is -1, or the target room no longer exists.

Tests should cover three things: an empty volume string is kept, garbage text keeps the previous value, and a language change leaves `ReuseFrom` unchanged while showing the right selection.